Off Windows, navigating the vi: drive breaks. Once the drive root is stored with the platform's separator, recognising the drive root and checking whether a path lies under a drive stop matching. So Set-Location into a datacenter, relative paths such as Production\db01, and Set-Location .. misbehave. The same navigation should work on Unix as it does on Windows, whatever separator PowerShell uses for the root.

Two places test a path against the drive root. IsDrivePath normalizes the incoming path with NormalizePath, then compares it to driveInfo.Root, both as is and with the trailing VimProviderPath.PathDelimiter trimmed. The validity check builds its prefix from driveInfo.Root with the trailing delimiter trimmed, then tests for an equal path (case-insensitive) or one that starts with the prefix plus the delimiter. Only the incoming path is ever normalized. The drive info constructor is changing so that the root handed to PSDriveInfo uses Path.DirectorySeparatorChar, because PowerShell off Windows expects a root starting with "\" to belong to the file system drive. After that, a root read through the PSDriveInfo type comes back with "/" on Unix, and it never equals a path normalized into the provider's "\" syntax.

The derived class gets a `new` Root that converts the root back, but `new` only hides the base member. A caller holding the base PSDriveInfo type, which these methods probably do, still sees the stored form. So I normalize the root at each comparison with the same NormalizePath applied to the path. That keeps both sides in one syntax no matter how the drive was built, and it avoids casting. Trimming the delimiter still covers roots stored with or without a trailing one. A test should cd into vi:\DC1, then into vm, list the children, Get-Item a relative VM path, and cd .. back to the datacenter folders.